Kernel log lines whose month has one digit, padded with a space (for example "<4>[ 3288.899489 /  7-05 15:43:37.528]ioctl: test printk"), are not recognised as the fixed kernel layout. They should parse like two-digit months: date "7-05", wall-clock time followed by the uptime in parentheses, the level as priority, and the text before ':' as the tag. Separately, nothing currently checks that cancelling a log merge leaves no output file, and that behaviour should be covered by a test.

The kernel-line detector in the parser checks fixed character positions. After " / " it requires carr[19] and carr[20] to be digits, then '-' at 21. When the month is a single digit it is padded with a leading space, so carr[19] is ' ' and the check fails. The line then probably falls through to another pattern or is left unparsed. The fix is to accept either ' ' or a digit at carr[19]. carr[20] still has to be a digit, so a fully blank month is still rejected.

Because the layout width does not change, the other offsets stay the same. The date is still Substring(19, 5) and the time is still Substring(25,12) plus Substring(4,12). The one thing that changes is that the date slice now carries the leading space, so I trim it to get "7-05". I keep the fixed-position check instead of moving to something looser like a regex, since the point of this path is a cheap, exact match. Trimming only the date leaves the uptime as it is, with its inner space, so the expected time reads "15:43:37.528 ( 3288.899489)".

The parse test should pin that full field string, including priority I and "4:WARNING" from the level, the tag "ioctl", and the message. I also want a test that cancelling the merger saves nothing. It uses a large input (200000 repeated lines) so the BackgroundWorker is still running when btnCancel_Click fires. It waits up to 60000 ms for bgwMerger to stop being busy, then asserts that the file at dst does not exist, deleting dst before the assertion so a failing run does not leave the file behind.